When saving through this controller fails on the server, the client gets a 400 "Modelo no valido" and the real exception text ends up in the ReasonPhrase. Worse, the outer handler turns that 400 into a NotFound. Clients should get an accurate server-error status with a readable message.

Today the inner catch around the save builds a BadRequest with a fixed "Modelo no valido" body. It puts "Not Valid" plus ex.ToString() into ReasonPhrase, so a stack trace lands in a header and the model gets blamed for a backend fault. Then the outer catch (Exception ex) catches that HttpResponseException too, along with the invalid-model HttpResponseException thrown further down, and replaces both with NotFound. Any deliberate status is lost.

I'll make the inner catch return InternalServerError, with Utils.getMessage(ex) as the JSON body and a plain "Server Error" reason phrase. On the outer catch I'll add an exception filter, when (!(ex is HttpResponseException)), so responses we built ourselves pass through unchanged. A filter is tidier than a separate catch-and-rethrow clause. The same pattern needs applying across the sibling controllers. A test should check that a failing save gives 500 with the message, and that an invalid model still gives its own response rather than 404.